A slot machine test that plays through free spins until the game goes back to idle is unreliable. When free spins finish, the game shows an end-of-free-spins popup that stays until the player taps it. The test never taps, so it gets stuck and never sees the machine return to Idle. The test should get past that popup the way a player would.

Today the loop polls RunFramesUntil for up to one second, waiting for the press prompt to show and the state machine to be in "Idle". If that doesn't happen, it spins again, up to 100 times. Once free spins run out, the machine probably sits in "EndOfFreeSpins" behind a popup that only a touch dismisses. So the check never passes, and the loop keeps pressing spin into a state that ignores it. I'll fold the check into a local function that does a real tap first: it resolves AbstractTouchTranslator from the container and raises down and up on its TouchPanel with a fresh Touch. That goes through the same input path a player uses, which is better than forcing the state machine forward.

The tap happens every round, even mid-free-spins, so I'm assuming a stray tap there is harmless. That still needs checking. After the tap I give the game a short one-second chance to reach Idle. Then I wait up to SlotWait for the prompt while we are out of "EndOfFreeSpins", and report Idle only then. That way a slow popup dismissal doesn't count as "still in free spins" and trigger another spin.